The cin-to-input conversion code uses misleading local names. One flag called isVariable is actually true for manipulators such as boolalpha and false when a real read target is found. One string called boolAlpha actually holds the skip-whitespace setting that gets passed to ReadToWhiteSpace. The comments have to warn readers that the names mean something else, and anyone skimming the logic misreads it. Please rename these so each name says what the value holds. The generated output must stay exactly as it is, and this is meant to be a readability cleanup only.

In the cin converter, each extracted token is put through a switch. The bool isVariable starts true. It stays true for manipulator names like boolalpha or cin.boolalpha, and for a setf-style flag that maps to ios::hex or ios::oct through handleCinModifier. In the fallback branches it is set false, which means "this is a real variable to read into". After the switch, `if (!isVariable)` builds the read line. The name is inverted, and the comment "Despite its name..." exists only to apologise for it. The same pattern shows up in the read-building block: boolAlpha is copyWhiteSpace lowered to "true" or "false" and passed to ConsoleInput.ReadToWhiteSpace. It has nothing to do with the boolalpha manipulator, and its comment also says so.

I'll rename isVariable to isManipulator and keep the same initial value and the same assignments. That way `if (!isManipulator)` reads correctly and no boolean logic gets flipped. Flipping the sense to a true isVariable would also work, but it means touching every assignment and the condition, which risks a logic slip for no gain. boolAlpha becomes skipLeadingWhiteSpace, which describes the argument it feeds. Both comments then shrink to a plain description.

All four wordLine forms use the string and need the new name. These are the C-like [0] char form, the .Chars(0) form, the method-wrapped conversion, and the bare read. Missing one would fail to compile rather than misbehave, so the compiler will catch it. Nothing outside this method refers to these locals. In the same spirit, the parameter named className in DeclarationConverter.ConvertDeclarator is really the variable name passed to PointerUsage.IsUsedAsArray and TypeAnalysis.HasPointerArithmetic. The caller's variableNames is actually the list of source lines, so those names get fixed in that file as well.

Because behaviour must not change, the existing conversion tests are the check. A cin chain mixing a manipulator and char, int and string targets should produce byte-identical output before and after. That includes both C-like and non-C-like targets and both copyWhiteSpace states, so the "true"/"false" argument is pinned down.